Creating an app client writes an audit log entry whose title and message come from the identity server creation resources. The entry is labelled as an identity server creation, which misleads anyone reading the audit trail. App client creation should log with its own app-client wording, the same way delete and update already do.

The method that builds the creation log entry collects properties such as "desc" and "platform" from clientInformation. It then constructs a VGLogEntry with VGPredefinedMessageId.VGIdentityAppClientCreation. The message id is correct, but the title and message are SR.IdentityServerCreationLogTitle and SR.IdentityServerCreationLogMessage. A comment states this mismatch outright and notes that delete and update use their own app client resources. So the inconsistency is known, and creation is the odd one out.

The fix is to pass SR.IdentityAppClientCreationLogTitle and SR.IdentityAppClientCreationLogMessage and to reword the comment. Those resources probably do not exist yet, so they need adding to the resource file and to the SR accessor, with any localized variants. The message text should use placeholders that match the properties being passed, following the delete and update messages. The event type and the properties stay as they are. A test should build an app client creation entry and check that its title and message equal the app client resources and no longer equal the identity server ones.